The Documents subfolder and its log subfolder are hard-coded as string literals in Start.exe's startup, and again in the updater and data-file code. Each copy has to be kept in step by hand. Every component should use one shared definition, so the log location cannot drift between programs.

At startup, Start.exe builds its Documents path from the Personal special folder plus the literal "\\Cyrania\\". It then appends "\\LOG\\" twice: once when creating the directory and once when opening g_clsLog. The updater builds the same path from the same literals, and its DoDeleteOldLog builds it a third time. The data-file code repeats "\\DAT\\" and "\\DAT\\DB\\" the same way. Joining "\\Cyrania\\" and "\\LOG\\" gives a doubled separator. Windows tolerates that, but it shows these strings were never designed as one set. I will use shared constants on cyrania.CommonConst, DIR_APP and DIR_LOG, and switch the updater call sites to them as well, and the data-file call sites to DIR_DAT and DIR_DB, so a single change covers every program.

The main risk is that the resolved folder moves. The constants must give the same Documents subfolder and log folder as today. Otherwise logs go to a new place, and DoDeleteOldLog stops cleaning up old logs or looks in a folder that does not exist. CreateDirectory and OpenFile must still receive the exact same string. A test should check that Start, the updater's log path and DoDeleteOldLog's enumeration root all resolve to one directory, and that this directory matches the current location.